The login code still refers to the old auto-login values, AutoLogInAlways and AutoLogInOncePerSession. The configuration model now calls them AllowAutoLogIn and AfterFirstLogIn, so this code no longer lines up with it. It also pulls in the ASConfigurations and Configuration namespaces, which it no longer needs. The behaviour must not change. A user whose setting allows auto login skips the dialog every time. A user set to log in after the first login skips it only once they have logged in during the session.

The code reads the user's AutoLogInSettings through ConfigurationHelper.GetConfiguration in two places. After a login succeeds, it checks for once-per-session mode and adds installedCurrentUser to MLoginManager.Instance().LoggedInUsers. It uses ContainsKey first so Add does not throw on a duplicate key. In the other place, which is probably PerformLogIn going by the comment, it sets ShowLogIn to false in two cases. One is when the setting is the always value. The other is when it is the once-per-session value and the user is already in LoggedInUsers. Both checks name enum members that no longer match the model, so the file falls out of step with it.

I keep the logic exactly as it is and only point each comparison at the new member. AutoLogInAlways becomes AllowAutoLogIn and AutoLogInOncePerSession becomes AfterFirstLogIn. I do not touch the ContainsKey guard or how the conditions are built. I also drop the ASConfigurations and Configuration usings, since nothing left in the file should need them. I still need to confirm that nothing else in the file resolves through those two namespaces before I remove them.

The mapping is the one edge case that matters. If the two values were swapped, users would skip the dialog every time when they should skip it only after their first login, or the reverse. A test should cover three things. With AllowAutoLogIn, ShowLogIn is false even when the user is not in LoggedInUsers. With AfterFirstLogIn, the dialog shows on the first call, and the user is recorded only once, even across repeated logins. Any other setting always shows the dialog.